In the Find feature's top results panel, the search type buttons (points, addresses, named trails, user data, Yelp) are laid out but do nothing when clicked. Every type is always searched and its section always shows. Users should be able to click a type's button to hide that type's section from the top results and click it again to bring it back. This lets them focus on the kinds of results they care about without scrolling past sections they don't want.

Today the controller holds the top search types in a static readonly array, sTopSearchTypes, which lists all five types. When the view is initialized it passes that array to SetSearchTypesTop once, and nothing changes it afterwards. The panel's buttons are designed, but no event from them reaches the controller. Sections stay visible because the set of searched types never shrinks. The panel is probably also changing so that each button carries its SearchType_t in its Tag and raises a SearchTypeToggled event with SearchTypeEventArgs_t. That still needs a check against the view's interface.

I'll make the set per-controller state. It becomes an instance List<SearchType_t>, mTopSearchTypes, holding the same five types in the same order, because a shared static array can't be mutated per instance. I'll subscribe HandleSearchTypeToggled alongside the other view events. The handler flips membership: if Remove returns false, the type wasn't there, so I Add it back. Then it pushes the list to mView.SetSearchTypesTop again, so the view shows or hides each section. I prefer re-sending the whole set over adding separate show and hide calls, because SetSearchTypesTop already turns a set of types into section visibility. A toggled-back type is appended at the end of the list, not returned to its original spot. If section order follows the list, that is worth checking.

The test should run a search that leaves the points section holding only its empty item, click the POI button, and assert the section is hidden. A second click should show it again, which shows that membership flips both ways from one button. Whether FindTopResults should also run only over the selected types is a separate question I still need to check.